Loading saved results while the detection tab is idle throws away the tab's background worker and builds a new one with its own copy of the setup. Loading results should instead run the same worker that the start button uses. That keeps one setup in one place, so cancellation and progress reporting behave the same no matter how the thumbnail reading was started.

In `TabPage4Initialize`, the worker is created once. It gets `WorkerSupportsCancellation` and `WorkerReportsProgress`, and the comment says it is kept in the field. `btnStart_Click` runs that stored worker again. `btnResultLoad_Click` works differently. When `this.bw.IsBusy` is false, it assigns a brand-new `BackgroundWorker` to `bw`, repeats the two flags, attaches `ReadDetectDoWork`, `ReadDetectProgressChanged` and `ReadDetectCompleted`, and starts it. That duplicated setup can drift from the initializer. It also leaves any code that caches or relies on the original instance probably looking at a stale object.

A `BackgroundWorker` can be started again with `RunWorkerAsync` once it is no longer busy, and the existing guard already ensures that. So the load path only needs to call `this.bw.RunWorkerAsync()`. I still need to confirm that `TabPage4Initialize` attaches those same three handlers to the field worker. I must not attach them again, or every event would fire twice. The comment in the initializer needs to say that both buttons rerun the worker. When the worker is busy, loaded rows are still picked up by the running loop by index, as before.

A test should pin down four things:
- Loading while idle reads thumbnails only for the loaded rows, since `ReadDetectDoWork` skips flagged rows.
- Loading during a run starts no second run.
- Repeated loads do not multiply progress or completion callbacks.
- Cancelling after a load stops the run.